PolyLineSymb can only be created empty, so a polyline's symbology (level, colour, width, line style) cannot be read back from the geometry it was written to. Its construction and conversion surface should match the other symbology classes. Export and import code needs that shared shape.

Today PolyLineSymb has only the implicit default constructor, so callers have to build an empty instance and set Level, Color, Width and Style by hand. The instance already writes these four values onto a geometry, but nothing reads them back. The component types already take an IGeometry: Level, Color, Width and PolyLineStyle each have such a constructor. So the natural reading constructor just builds each of them from the geometry. I keep an explicit parameterless constructor, because adding any constructor removes the implicit one and existing callers still need it.

AreaSymb and PointSymb are getting the same set of members. Those are the geometry constructor, constructors from exchange data and from a level handle plus colour, and an op_Implicit returning exchange draw properties. I give PolyLineSymb the matching signatures, taking DexPolyLine and DexDrawLineProperties. For now their bodies throw NotImplementedException until the exchange work lands. Polylines have no fill or transparency, so unlike AreaSymb there are no nullable extras.

A test should write a symb to a geometry, rebuild it with the geometry constructor, and check that all four properties round-trip.